Two behaviours of the UI layer have no tests. The first is the window-wide switch that disables input, together with the pop-up setting that lets one pop-up keep working while that switch is on. The second is themes: looking up colours and images through inherited names, falling back to a smaller image size folder when a larger one is missing, and refusing an image that does not fit the space offered. A regression in either would pass unnoticed today. I want both covered by self-contained tests that build their own theme file and bitmap, so the tests do not depend on shipped assets.

The UI test class already drives a `Window` through helpers such as `Touch`, `Draw` and `ScreenTexts`. Two things go untested: `Window.GlobalUiDisable` with its pop-up counterpart `PopUp.OverrideGlobalUiDisable`, and the theming path through `Theme` and `ImageLoader`. Both are easy to break quietly. A disabled UI that still takes taps, or a pop-up that stays dead when it should respond, leaves the app looking fine while it misbehaves. The same goes for a theme that stops following `Inherits`. I'll add tests rather than change behaviour.

For the input test I put a `GraphicButton` on the window and another inside a visible `PopUp`. Both use the same local bounds, 10,10 to 80 by 60. The screen button gets its touch at 20,20. The pop-up button gets its touch at `lPopUp.Top + 20`, because the pop-up probably lays out its children relative to its own top. Each button counts its own clicks. The sequence has three steps. With the UI disabled, touches on both buttons must produce no clicks at all. With the override set on the pop-up, the pop-up button responds, so its count is 1. After `GlobalUiDisable` is cleared, the screen button responds too. Each tap is a full Down then Up, because a click probably needs both. I'm assuming the visible pop-up does not cover 20,20 or block touches to the window behind it. If it does, the last assertion will fail, and I'll need to check how `PopUp` places itself and whether it is modal.

For theming I write a file named `Default_Night.txt` into `FileSystem.Current.ThemesDirectory`. It sets `Panel.Text` to RGB(1,2,3), sets `Panel.Image` to "night.bmp", and declares `NightButton.Inherits(Panel)`. Asking `Theme.FromThemeId(Theme.ThemeIdentifier.DefaultNight)` for `NightButton.Text` must give the inherited colour. `NightButton.Border` is set neither on `NightButton` nor on `Panel`, and it should come back as `Color.White`. I'm taking that to be the theme's default for unset colours; that is worth checking when I run it.

For images I write the bitmap only into the "Medium" folder under `ImagesDirectory` and leave no "Large" copy. That exercises the fallback to the next size down. `ImageLoader.Images` reads through `Theme.Current`, so I swap in the test theme and restore the old one in a `finally`. That keeps other tests from seeing the night theme if an assertion throws. The checks are a size of 4 by 2 and one pixel colour. Asking for the same image in a 3 by 3 space must return null, since a width of 4 does not fit.

I don't want a binary asset in the test project, so a small helper, `Bmp24`, writes an uncompressed 24-bit BMP in memory. It writes the 14-byte file header and the 40-byte info header, 54 bytes in all. Pixels are stored bottom-up in blue, green, red order, and each row is padded to a multiple of 4 bytes. I test pixel (3,1) because it is the last column of the bottom row as displayed. With one uniform colour, and no row padding at a width of 4, that cannot catch wrong row padding or a flipped row order. With one uniform colour it cannot catch a swapped channel order unless the channel values differ, and 0x10, 0x20 and 0x30 do differ.

The file needs using directives for `Zaltelio.UI.Imaging`, `Zaltelio.UI.Theming` and `Zaltelio.VirtualFileSystem`. `Directory`, `File`, `Path`, `MemoryStream` and `BinaryWriter` come from System.IO, so I need to confirm that namespace is already imported at the top. The theme and image files go into the live virtual file-system directories. If other tests read those same directories, I should check whether they expect them to be empty.